The gift dialog's data setup fills its item-name, price and affection tables through a scratch variable called `xxx`. The same meaningless name is used in the three accessors that return the selected name, price and affection value. The code works, but a reader can't tell what the variable holds, and that makes it hard to review the price and affection tables. Those tables already need care: some rows are filled out of index order, and prices change by level. Rename it so the setup reads plainly. Behaviour must not change: every table holds exactly the same values.

Right now Awake builds three parallel jagged Arrays: itemNames, itemPrices and itemGoodfeels. Each has three inner Arrays of length 5. A single local, `xxx`, is declared as null and then reassigned to each inner Array in turn before it is filled. The price block branches on SceneData.curlevelStatic == 1 to choose the cheaper set, and otherwise the higher set. In price row 1 of both branches, and in affection row 1, the indices are written as 0, 3, 2, 1, 4. getSelGoodfeel, getSelName and getSelPrice each declare their own `xxx`, which they use to index by typeSel and then itemSel.

Nothing is broken here. The problem is only that `xxx` tells the reader nothing. What the variable always holds is one row of a table, meaning the item list for one gift type. So I'll call it `row` everywhere. I considered longer names like nameRow and priceRow, with one local per table. That adds declarations and the code gains nothing, because the variable is reused on purpose across all three tables, and `row` fits every use. The accessors each just fetch one row and index it, so `row` works there too.

I can also fold the null declaration into the first assignment: `Array row = (Array)itemNames[0];`. The later assignments simply reuse it. Since the Awake body is one method scope, one declaration still covers both branches of the level check and the affection block. The accessors are separate methods, so each keeps its own local declaration.

The edge cases concern values, not names. I must keep every literal and every index exactly as it is, including the out-of-order writes in row 1. The existing comments explain that all five slots still get set, and that row 1 reads 1500, 900, 1200, 1800, 900 at level 1 and 2600, 1600, 2000, 3200, 1600 otherwise. Those comments stay, and they should still be true afterwards. The negative affection values, such as -0.04f and -0.03f, must keep their signs and float suffixes. The comment about prices depending on the level, and needing a fresh Awake when the level changes, stays where it is. The change is purely lexical, so I need to make sure no stray `xxx` is left behind. A stray one would fail to compile or, worse, refer to something else.

The same tidying is happening in the code around this, and it fits here. Callers like UpdateMessage and UpdatePrice index GiftDialogData.itemNames and itemPrices with typeSel and itemSel, and those casts to int are being dropped. That works only if typeSel and itemSel are already ints. I'll keep that in mind, though nothing in this file's bodies relies on the casts. TalkDialogData gets a matching rename of its scratch variable, so the two data classes stay alike.

A test should pin the full contents of the tables. After Awake with curlevelStatic set to 1, and again with another level, it should check every name, price and affection value at each [type][item] position. It should include row 1 of prices and affections, to confirm that the out-of-order writes still fill all five slots. It should also call the three getSel accessors for a few typeSel/itemSel pairs and compare the results against the same expected values.